On a remote web application, turning "User Can Zoom" off also flips the page host API setting, and the mix-up survives saving to XML and loading back. Each option should keep its own value, so changing zoom permission leaves the page host API exactly as configured, both in memory and after a round trip through the XML.

Today the `UserCanZoom` getter and setter read and write `Memento.Bool05`, and the XML writer emits the `UserCanZoom` element from that same slot. Since changing zoom disturbs the page host API flag, `PageHostApiEnabled` is probably also backed by `Bool05`. The two options then overwrite each other through the memento. The fix is to give `UserCanZoom` its own slot, `Bool11`. I move the zoom property, not the page host API one, so it touches the fewest places. I still need to confirm that `Bool11` is not used by any other option, or I just create the same collision somewhere else.

The getter, the setter and the XML writer all have to switch together. I also need to check the code that loads from the `XElement`, so the `UserCanZoom` element is read back into `Bool11` and not into `Bool05`. The element name stays the same, so stored documents keep their meaning. The test should set `PageHostApiEnabled` to true, set `UserCanZoom` to false, and check that the flag is still true. It should then round-trip through `ToXElement` and assert both values survive.